The view models under EvraTo.Framework.Common.Module refer to shared contract and enumeration types with the partial prefix `DataServices.Shared...`. These references should resolve unambiguously to the EvraTo data-services types, no matter what other namespaces or types named `DataServices` are in scope. Behaviour should stay the same.

In this view model, building the navigation parameter creates a `DataServices.Shared.Contracts.Common.UserMenuItem` with `UserMenuItemType` set to `DataServices.Shared.Enumerations.Common.UserMenuItemType.Vessel`. C# resolves that leading `DataServices` by walking up from the enclosing `EvraTo.Framework.Common.Module.ViewModelBase` namespace, and it also checks usings. So it only works as long as nothing nearer in scope, such as a namespace, type or alias named `DataServices`, shadows `EvraTo.DataServices`. That is fragile, and probably something in the project now collides or is about to. I'll spell out `EvraTo.DataServices...` in full. That pins the lookup without depending on any using directive.

I could use `global::EvraTo.DataServices` instead. That is stricter, but the shorter form is enough unless something inside `EvraTo.Framework...` itself is named `EvraTo`. The same partial references appear in the planned-maintenance, inventory/voyage, sentinel-dashboard and inspections view models, and they need the same edit. Nothing functional changes, so the real check is that the solution builds.